On Mono, the LANDAVEL message box records the wrong choice. When the user clicks a button and "don't ask again" is active, the default result is saved instead of the button clicked. The auto-close countdown also appears to lose a second right at the start. The remembered answer should be the one the user actually gave, and the countdown should run its full length.

Today the countdown timer is created with a due time of 0, so timer1_Tick probably fires as soon as the form is shown. That likely counts a second before any has passed, so the message box closes early. Giving it a one-second due time to match the period should fix this. The recorded choice is a separate problem. Under Mono, a button whose DialogResult is set closes the modal form before Button_Click runs. So _defaultResult still holds the preset default when LANDAVELMessageBox_FormClosing writes the "Choice" registry value.

I don't want to rely on event order that differs between runtimes. Instead, FormClosing itself will take the form's DialogResult into _defaultResult when it is not None. I skip that when the timer has already run out (_timeElapsed not below a non-zero _timeToWait), so an automatic close still stores the default. With no timer (_timeToWait == 0), the user's click always wins. A test should check that the stored choice equals the clicked button, with and without a timeout.